The drag helper (press, drag by an offset, release, with modifiers held) is a private method in one test class. A new HUD test needs to drag the clock and the compass grip in the layout editor. The drag gesture should be available to every test through the shared game harness instead of being copied.

The harness class already has `Mouse(verb, at, more)`, which formats a `mouse` command with invariant culture and runs it. The layout tests keep their own private `Drag`. It sends down at `from`, drag to `from + by`, and up at `from + by`, passing the modifiers to each event. The HUD test now wants the same gesture: a ctrl drag of the "Local" clock, then a plain drag of the compass's corner grip. Copying the helper into a second class would duplicate it, so I'm moving it onto the harness as a public `Drag(from, by, mods = "")` built on `Mouse`. I'm not changing its behaviour, so the modifiers still apply to all three events. Ctrl freehand drags depend on that.

After the move, the layout tests lose their private copy and call `_game.Drag` instead. Their assertions stay the same, so they act as the regression check. The new HUD test pins down the saved clock fractions and the new compass scale. It restores those config values in a finally block.